The test suite checks that a failed story file jumps to a fallback target before the bookmark, and then that the bookmark is dropped. That exact chain is not behaviour we want to promise. The test should go so the suite only pins down intended behaviour.

The test AFailedFileTakesTheFallbackTargetBeforeTheBookmark runs in several steps. It starts a new game, saves to the bookmark, and calls game.GoTo("nowhere"), expecting SaveFile.Filename to be "park". It then calls GoTo("nowhere either"), runs one Host.Frame(), and expects the filename to be "start" with SaveFile.SaveExistsForBookmark() false. That fixes the whole fallback order, names the specific story files "park" and "start", and requires that the bookmark save is gone after a second failure. None of this looks like a contract. The test harness is also changing: Play.NewGame takes a `before` hook, and FreshStatics now resets every non-literal static field on Settings. That probably changes what a test inherits, which makes a test this tied to state even more brittle.

I could rewrite the test against the new harness. But that would only pin the same unwanted chain again, so I am deleting it. The neighbouring save-file tests, such as VariablesAndPhoneMessagesComeBackFromASaveFile, stay as they are. I still need to check whether any other test relies on the "park" fallback. If a fallback guarantee is wanted later, it should get its own narrower test.